Right now only the bird has a riding sound. The jetpack, snowmobile and snowball make no sound when the player takes them or rides them, and sprinting on the snowball has no sound either. Each vehicle should play its pickup or start sound when taken and keep its loop going while ridden. Each loop should stop once the player is in any other action, so that sounds never overlap or hang on after the ride ends.

Today the state machine plays the bird loop when USING_BIRD starts. On every player state change it stops that loop unless the new code is USING_BIRD. No other vehicle has a loop, and taking a jetpack, snowmobile or snowball only bumps a stats flag. Adding more start-on-enter cases to the switch would mean a matching stop in every other branch, which is fragile. Instead I'll use one helper run on every player state change. It stops the sound when its condition is false. When the condition is true, it starts the sound only if SoundManager says it isn't already playing, so moving between two of the same vehicle's actions doesn't restart the loop. The jetpack loop covers both USING_JETPACK and JETPACK. The snowmobile and snowball loops check their code arrays, and the sprint sound is tied to SPRINTING.

Pickup sounds go into the vehicle-taken switch next to the flag counters. The test should ride the snowmobile, then switch to the snowball. It should assert that the snowmobile loop stops, and that the snowball roll and sliding sprint both play.